On Mono, the sheet form does not show fresh data after the Search tool reloads it. Suppose a purchase-return sheet's Remark is changed elsewhere, for example by another session or a direct update. After Search, the header BindingSource is left sitting at position -1 even though the table has rows. Reading Current then throws, and the detail lines are never read. Search should reliably show the reloaded header and its lines, including the changed Remark. I first need to understand exactly what DataSet.Clear/Merge does to the bindings under Mono.

The existing test creates a return sheet with NewReturn and changes Remark to '别处修改' by a direct SQL update. It then presses Search and asserts that Head(f)["Remark"] shows the new value. Under Mono this does not hold, and the header binding looks stuck at -1. Before I change the base form, I want evidence of which events fire and in what order while the form's DataSet is cleared and re-merged.

So, inside that test, I hook the form's "bsMain" BindingSource for ListChanged and PositionChanged, and the first table for RowChanged and TableNewRow. The RowChanged hook logs the count, the position and the table behind the DataView. Then I do the same Clear plus Merge of the DataSetLoad result that a reload probably performs. I log the row counts after clearing, HasChanges, EnforceConstraints, and whether the merge throws. If RowChanged reports Add but no ListChanged reaches the BindingSource, that confirms my suspicion. Mono's merge would then add rows without the DataView telling anyone, and the position stays -1.

I also write a separate Probe test that opens the form from menu "40040" and isolates the behaviour. It merges into the form's dataset and into a freshly constructed P040.M040.DSF001. It also merges a tiny hand-built local DataSet, with a FirstChanceException hook that prints stack frames so any swallowed exception becomes visible. It then lists the RowChanged invocation list through the private _onRowChangedDelegate field. Finally, it compares every non-public DataTable field between the form's table and the fresh one. Any difference, perhaps in index or suspend state, may explain why the form's table behaves differently. The _suspendIndexEvents lookup uses a null-conditional, because that field may not exist on every runtime. After one edit round (RelID, a line typed via TypeLine) I merge again and dump the bool and int fields, to see if editing leaves the table in a suspended state.

For the fix, the base sheet form already has a helper for this exact case. ResetBindingSource moves a source from -1 to the first row when rows exist. The alternative would be to patch each form's search or reload path, or to stop using Merge, but that spreads the workaround across many forms. Instead I hook RowChanged on every table after LoadForm. On an Add, a BeginInvoke runs a pass over bindingSourceObjs that resets any source with Position < 0 and Count > 0. A pending flag collapses a whole merge's worth of Add events into one deferred pass. The handler does nothing when the handle is not yet created, because BeginInvoke would fail there. Deferring also avoids touching bindings mid-merge.

A related Mono quirk needs handling in the same place. When the current row changes, bindings write identical values back, which flips rows to Modified. That would make HasChanges true and trigger a spurious save prompt. So rows whose non-expression columns all equal their Original values should be accepted back to Unchanged. Row events are suspended around that work.

The test must pin down that after Search, Head(f)["Remark"] equals '别处修改'. It must also check that the form still closes cleanly when the save prompt is answered No. The diagnostic output is only there to read, and it can be removed once the behaviour is understood.